Name-based GUIDs from Create(namespaceId, name, version) depend on the machine's current culture. Under cultures such as Turkish, letters like 'I' lower-case differently, so the same name yields a different GUID. The GUID for a given name should be identical on every machine.

Right now Create lower-cases the name with name.ToLower(), which uses the current culture, before UTF-8 encoding it and hashing it through the byte-array overload. The comment already admits the flaw: under Turkish, 'I' lower-cases to a dotless i, whose UTF-8 bytes differ, so names containing 'I' produce a different UUID depending on the machine's culture. A name-based UUID has to be deterministic, so this breaks the whole point of the method.

The fix I'm choosing is to call ToLowerInvariant. I'm keeping the case-insensitive behaviour, so "Quartz" and "quartz" still match, and not dropping lowercasing altogether, because that would change the GUID of every name containing an upper-case letter. I'll update the comment to say the invariant culture is used. A test should set CurrentCulture to tr-TR and check that a name with 'I' gives the same GUID as under the invariant culture. The null check on name stays unchanged.